Installing a licence key into a terminal folder rewrites every chart profile there, including charts whose expert has nothing to do with the key. Those unrelated chart files come back altered. Installing a key should change only the charts that actually receive it and leave all other chart files byte-for-byte as they were.

For each terminal folder, the code builds a `ChartsWorker`, picks the charts whose `Expert` is `IRegisterable`, sets `RegKey` on them, and then calls `chartsWorker.Save()`. That save probably writes back every chart the worker loaded, not just the filtered ones. Reading a chart resets its expert's flags, so writing an untouched chart back gives different bytes from what was on disk.

I could make the reader keep those flags. That is a deeper change to the chart parsing, though, and it would still rewrite files that have no reason to be touched. Instead, inside the existing loop, right after setting the key, I write each registerable chart on its own to its `chart.Path` with a `ChrWriter`, then call `SaveExpertSettingsFile` as before. I will leave a comment explaining why the other charts are skipped. Folders with no registerable charts are still skipped, and `registered` still counts the same charts.

The test should snapshot a non-registerable chart such as chart03.chr before the install and assert its bytes are identical afterwards. It should also confirm the keys still land in the main folder and in the roaming data folder.